Localized text lookups are spread across several inconsistent entry points. Some code calls `WelreLio.Core.Localizer.Localize`, the developer tools call `WelreLio.Common.Localizer.Localize`, and the recurrence description code calls `Localization.Translate`. All of them take the same key-plus-index or key-plus-arguments shape. This makes it hard to know which one to use, hard to search for translated strings, and easy to drift apart. Every call site that fetches a translated string should go through one shared `Localizer.GetText` call. The arguments and the resulting text should stay the same.

In this command class, two display-text getters pick a localized string based on whether the main window is active and the active plex's text editor has a non-empty selection. The first passes index 0 and the second index 1, each with `false` as the last argument. Each one currently reaches for the fully qualified `WelreLio.Core.Localizer.Localize`. Other files do the same job through `WelreLio.Common.Localizer.Localize` or `Localization.Translate`. That split is the real problem: it is the same operation under three names, and nothing in the call sites explains why they differ.

My plan is to point every caller at `Localizer.GetText` and keep the arguments exactly as they are. That means the same decoded key, the same index and the same boolean, and for the overload that takes a string array, the same substitution values. I will not add a local wrapper in each class or leave the old names as forwarding aliases. Either of those would keep the three spellings alive, and the goal is one obvious spelling. The `Decode` calls and their scrambled literals stay byte-for-byte untouched; this work only changes which method receives their result.

The short `Localizer` name has to resolve, so I need to check the `using` directives in each touched file. It must bind to the intended class and not be ambiguous between a Core and a Common type of that name. I also have to find every remaining caller of the old methods in the files I am not editing here, before the old entry points can go away. A test should check that both getters still return the same strings for both selection states, and that the argument-substitution overload still fills in values such as the interval count in recurrence text.